When the video host fails its initialization check, the diagnostic code stores the visual root of the current video placeholder in a local named `foo`. That name says nothing, which makes this fatal-error path harder to read. It should be renamed to describe what it holds. Behavior must stay exactly the same.

In the block that runs when the video host is not set up properly, the code logs that the visual root's type should be `MainWindow`. It then calls `GUIUtils.FindVisualRoot` on `videoPlaceHolders[currentVideoHostState].VideoPlaceHolder` and stores the result in a `DependencyObject` named `foo`. It logs that object's type name and throws. The only problem is the name. Anyone reading the fatal path has to work out that `foo` is the placeholder's visual root. Renaming it to `placeHolderRoot` matches what it holds, sits alongside `visualRoot`, and fits the rest of this cleanup, which swaps placeholder names for descriptive ones.

I am only renaming the local, in its declaration and its one use in the log call. The log text, the `GetType().Name` call and the thrown exception all stay the same. The variable is local to this block, so nothing else needs to change. No new test is needed: nothing observable changes, and a successful build confirms the rename. Calling `GetType()` on a possibly null root is untouched, because behavior is meant to stay identical.